Building the location-change list for a section throws when a venue change points at a StandortID that is not in Kursortkennungen, so the whole result fails. Such a change should instead get the default Kursortkennung, the same fallback the main kursort already uses, and the list should still come out.

The code collects non-deleted Durchführungsorte whose validity start date is strictly after SelektierterAbschnitt.beginn and no later than the earlier of the section end and today. For each one it builds a change entry whose kennung comes from an indexer lookup into Kursortkennungen by StandortID, then splits on '\u001E' and trims the first part. The comment states outright that a missing key makes that lookup throw. So one unmapped location stops the whole list from being built. The comment does not say the main kursort falls back to Kursortkennung. I haven't checked that code path myself, so it still needs a look.

I guard the lookup with ContainsKey and use Kursortkennung when the key is absent. I update the comment to match. TryGetValue would avoid the double lookup, but the ternary keeps the split-and-trim expression in one place. Dropping unmapped entries would lose a real location change, so I keep them instead. A test should pin down three things: a mapped ID still yields the trimmed first segment, an unmapped ID yields Kursortkennung, and no exception is thrown.